The materials list groups identical parts into rows. It shows each row's item name, count, kind and size, but you cannot rename anything from it. To rename a group of identical parts, such as the legs, you have to find and edit each one in the hierarchy. Typing a new name into a row's Item cell should rename every part that row stands for. The rename should appear in the hierarchy and should undo as a single step.

Today the rows builder walks all objects and skips any with children. For each leaf it computes a display name, which is the qualified name when the fully qualify names checkbox is on and the plain name otherwise. It then finds a row matching that name, kind and width/height/depth inline in a lambda. The table data source only supplies cell values; there is no setObjectValue handler, so edits in the Item column go nowhere.

To rename a row's parts, I need the same "which objects belong to this row" test that building the rows uses. If I copy the lambda into a second place, the two could drift apart. So I'm moving the match onto Row as a method that takes the object and the qualified flag. It also checks for no children, so the rename path cannot pick up a group whose name happens to match. The builder will call it, and the new tableView_setObjectValue_forTableColumn_row will too. The handler reads the current checkbox state, collects the matching parts from allObjects(), and sets their names inside one doc.change call, so undo reverts the whole batch. Collecting the parts before the change keeps the list stable while names mutate. The handler doesn't check which column was edited; presumably only the Item column is editable, but that still needs a look. With qualification on, the handler writes the typed value straight into the plain name, which probably deserves checking.

A test should rename the "Leg" row to "Post" and check that both legs change and nothing else does. It should also check that the hierarchy view shows "Post" and that a single undo restores "Leg" in the materials grid.